SpecialOfferUI still depends on the SnapshotTestingView namespace for its hint component, but the UI views are moving under SimpleUI namespaces. The special offer popup must keep compiling after that move and keep showing item hints when an offered item is touched.

SpecialOfferUI builds one entry per offered item. For each entry it sets the icon from the GameItem definition, calls Setup(gameItem, 1) on the entry's HintShower.ImmediateHintTouch component and sets the count text. Today that short name reaches the type through the SnapshotTestingView using directive. The UI code is being regrouped under SimpleUI namespaces, as the new SimpleUI.Craft and SimpleUI.Inventory views show, so that import is going away. HintShower probably now lives under SimpleUI, and this reference has to follow it.

I'll drop the SnapshotTestingView using directive and write the full name, SimpleUI.HintShower.ImmediateHintTouch. The file already imports SimpleUI, so a shorter name might work. But the SimpleUI namespace also contains a class named SimpleUI (the code calls SimpleUI.SimpleUI.Instance), and other HintShower names may still exist during the move. Writing the full name means the reference does not depend on how those lookups resolve. Behaviour should not change: the same component gets the same Setup call. I still need to check the prefab carries the relocated component, and search for other files that import SnapshotTestingView. A quick check is to open the offer popup and touch an item to confirm its hint appears.